Pru's wind and tired-breathing sound events keep playing and are never released after the player object goes away, so they can linger or leak. Also, restoring a saved state leaves the swap icon visible even when Pru cannot swap or isn't available.

In the teardown region Pru unsubscribes from GameMaster's OnUnfreezePlayer and GameOverDelegate and from sc.OnLandCallback. Nothing happens there to the FMOD instances e_sfxWind and e_sfxTiredBreathing. FMOD Studio instances outlive the GameObject unless they are explicitly stopped and released. A looping wind or breathing sound can therefore keep playing after a scene change, and the instance memory is never freed. I'll stop each one with STOP_MODE.IMMEDIATE rather than ALLOWFADEOUT, because the owner is gone and a fade would just hang on. Then I release each instance. It's worth a look at whether any other FMOD instances on Pru need the same treatment.

The restore path only calls swapIcon.UpdateValue() when canSwap && isAvailable, and its comment says hiding isn't done there. So a saved state where swapping wasn't possible can still show a stale icon. Adding an else branch that calls swapIcon.Hide() makes the icon follow the restored state both ways. A test should restore with canSwap false, or isAvailable false, and check that the icon is hidden. It should also check that destroying Pru silences both sounds.